Adding a favourite from a page window saves it wrong: the page title lands in the url field and the address in the name. Separately, the page window's file-picker and HTML-extraction helpers depend on the JScript runtime to build arrays, which keeps them from running under Mono. Both need fixing.

addFavi builds OrganizeFavorites with this.Text first and Address second. The constructor takes url then text, so the dialog opens with the two fields swapped, and that is what gets written to favorites.xml. Passing Address first and the title second fixes it. The short overload leaves target empty, which is fine here. A test should open the dialog from a page and check that the url box holds the page address and the name box holds its title.

The file-dialog helper and the extract helper wrap their string arrays with Microsoft.JScript.GlobalObject.Array.ConstructArray. That ties this code to Microsoft.JScript, which probably isn't available in the Mono setup the tests use. I'll return the plain string[] (OpenFD.FileNames, the converted list, or the single html string) and keep the null return as it is. Page scripts that read these results may now get a .NET array instead of a JScript one, so their callers still need a look.